Unit skills and talents get their localised combat text ("LOC_RESIST", "LOC_MISS", "LOC_FAILED", "LEAVE_DUNGEON") through the `DravoNia` class. That is an odd place for localisation to live. These lookups should go through the project's dedicated `Localisation` entry point so that string handling sits in one clear place and callers stay consistent.

In `UnitSkillDamageMagicUsers`, when the resist roll from `getResultFromStringForUnit` meets or exceeds `m_resistValue`, the code registers a magic miss labelled with `DravoNia.GetLocalisedString("LOC_RESIST")`. Many other skills make the same call for resist, miss and failed text: the self-AoE skills, projectile magic, sleep, Waaagh, the group KO and group effect skills, and the leave-dungeon talent. The game logic is fine. The problem is where the string lookup is routed.

I'm switching each call site to `Localisation.GetLocalisedString` with the same key, and leaving the roll comparisons, colours and combat registration untouched. I'm doing a straight rename of the caller rather than keeping a forwarding method on `DravoNia`, so no stale path is left behind. I still need to confirm that `Localisation.GetLocalisedString` exists with the same signature and resolves these keys identically. I also need to search for any remaining `DravoNia.GetLocalisedString` users. A test should check that a resisted cast still shows the localised "LOC_RESIST" text.